When the server rejects some printers after a collection, the app marks them and saves the list, but the user never learns why they were rejected. After each collection, the server's rejection reasons should be shown to the user so they can fix the printers' setup.

In `OnCollectionCompleted`, the handler clears the busy state, marks the printers the server rejected, and awaits `_localStorageService.SavePrintersAsync(Printers)`. After that it fires off `CheckAndRefreshContractInfoAsync` without awaiting it. The rejection data in `e.ServerResult` only drives the marking. Nothing tells the user what the server objected to, so a rejected printer just looks flagged with no explanation.

I'll call `ShowRejectionReasonsDialog` with `e.ServerResult` right after the save, guarded by a null check. The helper itself should return immediately when there are no reasons, so a clean collection shows no dialog. I place it after the save so the list is persisted before a possibly modal dialog blocks. I place it before the contract refresh so that refresh still starts. Since the handler's work runs after its first await, the dialog can't hold up the service. I'll also extend the summary comment to mention the reasons. A test would be useful: no dialog when `ServerResult` is null or lists no rejections, and one dialog listing every reason when it does.